The TransferVoided class stores its field values in a collection under keys that probably don't match the names the rest of the class uses to look them up. Reading or assigning fields such as the recorded and voided dates, user ids, instrument number and property details can then fail or lose data. Every field should be stored and read under one consistent name so the object loads, changes and saves correctly.

The constructor seeds the property collection through InitializeProperty. For every field except id, the first argument, which is probably the collection key, is a bare camel-case name like "recordedDate" or "propertyType". The third argument is already the m-prefixed form like "mRecordedDate". The accessors and any load or save code probably index the collection by the m-prefixed names, so each lookup would miss the entry that was set up. I still need to confirm that by checking the class. Several sibling classes have the same kind of key mismatch, for example a trailing space in "locCity " and "LegalActionId" against "Id", so this looks like the same bug.

I will rename the keys to the m-prefixed form rather than rewrite every accessor. That is one place to change, and it matches the third argument. I will leave "id" alone unless its accessor uses another name, which I need to check. The dtNow defaults for both dates stay the same. A test should create the object, read every property's default, set each one and read it back, and confirm that HasChanged is set only when a value really differs.